The test-taking form's timer and question-handling code has picked up small bits of noise that make it harder to read. Calls to ToString() on values that are already strings, a stray double semicolon, redundant parentheses, a local copy used only once for a switch, and an unused local that reads a picture name from the listening XML. Nothing behaves wrongly, but every reader has to stop and check whether each oddity means something. The form should read cleanly, and its behaviour should not change at all: same countdown, same button states, same question display.

The form runs a timer tick that parses lbl_timeremain.Text as "mm:ss", subtracts one second, and writes the result back. It treats anything below "00:01" as time over. At several of these places the code calls ToString() on lbl_timeremain.Text. That is already a string, so the call does nothing and only hints that the value might be some other type. I want to drop it wherever the countdown parses the label, including the time-out check near the top.

A few more pieces are pure noise. The line that sets btn_preQuestion.BackgroundImage to "Tests/Direction/ok.jpg" ends in ";;", which is an empty statement. The check that opens the buttons once playback ends wraps both MP3Player.CurrentPosition and MP3Player.Duration in parentheses that do nothing. The question counter label has parentheses around QuestionNO inside a string concatenation. None of these changes what runs.

In the question display, the code copies question.QuestionType into a local questionType and switches on it right away. The local is used nowhere else, so switching on question.QuestionType directly reads better. I'm keeping the explicit (Question) cast on TestQuestions.Questions[QuestionNO - 1], because the collection is probably untyped and the cast is needed.

When listening loads, the code reads currPictureName from the passage with NO=2. Even the comment next to it says the value is never used. XMLFileReader.GetAttr should be a plain read, so removing the call ought not to change behaviour, but I still need to look at its body to confirm it has no side effects. If it threw on a missing node, removing it would change behaviour on malformed XML. If GetAttr turns out to be a pure lookup, removing the call is fine.

Other forms in the project show the same patterns, so I'm doing the same cleanup there in the same change. Those are the speaking countdown's ToString() calls, the FileName that is declared empty and then reassigned, the doubled parentheses around the Question casts, and the redundant (int) around Convert.ToInt16 in ChangeControlSize. The short converts to int implicitly, so Convert.ToInt16 still throws on overflow exactly as the comment says. In the speaking form, I have to check that SpeakingQuestions really returns string for the .ToString() drop to compile. The designer comment about Dispose also needs its direction fixed from "above" to "below".

For tests, the important thing is that nothing observable moves. The countdown has to step "02:30" to "02:29" and end at "00:00" as before. The buttons still unlock only when CurrentPosition reaches Duration. Test mode still disables btn_preQuestion on the last position. The label still reads "Question N of 34", and each question type still takes the same switch branch. Listening part loading should still set the time limit from timeLimitation. A build check catches any type mismatch from the removed conversions, and a short run through one reading and one listening section confirms the timers.